The token text box code in the project setup UI uses placeholder local names such as `flag`, `text1` and `text2`. These names do not say what the values mean: whether the dragged tokens come from the same paragraph as the drop target, which half of a split run a string holds, and whether a remove is being blocked. Anyone reading the drag-over, selection-splitting and remove-guard logic has to trace each use to work out its role. The locals should have descriptive names. Behaviour must stay exactly as it is. The same cleanup applies to similar placeholder names elsewhere in project setup.

In the drag handling, the code reads a list of `Inline` objects from the drag data under `IsoTokenTextBox.FormatInDragDrop`. It takes the parent `Paragraph` of the first inline and sets `flag` when that parent equals the paragraph under the pointer. When `flag` is true, the caret moves to `positionFromPoint`. So the flag answers one question: are the tokens being dropped into their own line? `sameParagraph` states that directly, and it matches the comment above it about reordering within a line but not across lines.

The selection-splitting code does `parent2.Text.Remove(offsetToPosition)` and `parent2.Text.Substring(offsetToPosition)`. These give the part of the run before the offset and the part from the offset onward. Naming them `textBefore` and `textAfter` matches the existing "ABCDE" example comment, where "AB" stays and "CDE" is collected. I am leaving `run1`, `run2` and `parent2` alone for now. Renaming them would spread across more of the method than I want to touch in this pass, and `run1`/`run2` read fine beside the new text names. In the remove-guard method, `flag` becomes true for a `Paragraph` or `Figure`, or for an inline container whose tag is not `Removable`, and the method returns it. It means "do not remove this", so I'll call it `blockRemove`. The separate `handled` output keeps its name.

This is a pure rename. Every assignment, condition and return keeps its meaning. The risks are a missed occurrence, which the compiler would catch as an undeclared identifier, or a new name that clashes with an existing local or field in the same scope, which would change which variable a reference resolves to. I need to check that nothing else in those methods is already called `sameParagraph`, `textBefore`, `textAfter` or `blockRemove`. I also need to check that no lambda captures the old names.

The sibling files get the same treatment: `ex2`, `num`, `text1` and `item3` become `ex`, `parsedNumber`, `maxSuffix`, `index`, `sizeText` and `attribute`. In the double-parse case, the variable may only be assigned and never read, so renaming it does not change any warning. Since nothing observable changes, tests only need to confirm existing behaviour. Dragging a token within its line should still move the caret and allow reordering, and dragging across lines should not. Splitting a run at an offset should still produce the same two texts with the original foreground. Deleting a paragraph, a figure or a non-removable token should still be refused. Running the existing UI or unit tests, if there are any, should be enough.